The desktop view models no longer build against the current shared definitions. ToolFilesViewModel still uses enum member names that the enums no longer define: a sort direction, a connected tool type and a filter type. Its `IMimeLin` and `ITool` aliases also resolve to the wrong namespace. Other view models have the same kind of stale references. As a result the desktop project, and the new desktop test suite that drives these view models, cannot compile. The view models need to use the current names and keep their existing behaviour for sorting, filtering and opening directories.

ToolFilesViewModel sorts the tool's files by `ModifiedDate`. It uses descending order when `_sortType` is the "latest first" member of `SortByDate` and ascending order otherwise. When it builds the default filters, it gives an acoustic tool only the acoustic-measurements filter. Every other tool gets each filter type plus a View All entry. A double click opens a directory only when the connected tool is acoustic and a file is selected. The logic is fine. The problem is that the code refers to `SortByDate.Latest`, `ConnectedToolType.SoundTool` and `FilterType.All`, and the enums now spell these `NewestToOldest`, `Acoustic` and `ViewAll`. The other view models show the same drift: `FilterType.IrVideos` is now `IRVideos`, `SortType.AssetName` is now `Asset`, and `ReportType.AcousticMeasurment` is now `DevExpress_BASIC_ACOUSTIC`. So I am renaming references, not changing behaviour.

The aliases `IMimeLin = Services.Tools.IMimeLin` and `ITool = Services.Tools.ITool` are written relative to the enclosing namespace. Because a `ZenmeRex.Desktop.Services` namespace exists, `Services` probably binds to that namespace before it reaches `ZenmeRex.Services`, and the lookup fails. Writing them as `ZenmeRex.Services.Tools...` removes the ambiguity. I considered adding alias-specific usings or a `global::` prefix, but the full `ZenmeRex.` prefix matches how `ConnectedToolType` is already aliased.

The `ZenmeRex.ModelEntities.Entities` import appears to be unused, so I drop it. I add `ZenmeRex.UserControls.Containers`, probably for `RowCollection`, and `Catel.IoC` for service resolution. I still need to confirm which members of this file actually need each of those namespaces. I must keep every condition exactly as it is and change only the member name. That includes the `SelectedFile != null` guard on the double click and the ternary that picks descending order. I also need to check that `NewestToOldest` really means descending order, so that the sort direction does not silently flip.

The new tests construct view models directly and resolve services through `ServiceLocator` against a real database. A useful test for this file checks three things. An acoustic tool's initial filter set holds only acoustic measurements. A non-acoustic tool's set includes `ViewAll`. With `NewestToOldest`, `Files` comes back ordered from the most recently modified to the oldest, and the other setting gives the reverse order. The renamed members in the other files still need their own review. The `MeasurementFrameworkModel` constructor now takes a `DALEnum` argument, and its callers should be checked as well.